The selected-mission panel on the menu's game start page gets no templates for its mission properties, so a mission's progress never appears as a bar or a checkbox. Each property should show its progress as a bar or toggle, with its text, so players can follow the mission they chose. Tests need this panel to be complete.

Right now the game start page builds a SelectedMission object with a CachedSelectedMissionView and wires it straight away. It sets no prefab fields on it. The view probably instantiates one entry per mission property, either a progress bar or a toggle. With nothing assigned, those entries have no template, so the panel stays empty or fails when a mission is shown. I'll follow the pattern already used for boostPrefab. I'll keep the view in a local and set progressBarPrefab and togglePrefab through Scenes.Set, each made by Prefab under a "menu/..." path. Then I wire it. The bar is a Slider and the toggle is a Toggle, each with a child "Text" holding a Text component.

The fields probably take GameObjects and not components, so I pass .gameObject. I still need to check the field types in CachedSelectedMissionView. A test should choose a mission and play a stage, then check that its properties count kills or captures. It should also check that the results show the progress and that the backend saves it.